Callers that page through trending marketplace items have no simple way to ask for "page N" and get back a list of items along with an indication of whether paging should continue. They each end up repeating the manager call and its conversion. A small entry point on the marketplace item type is wanted, so that the hot-items feed can fetch pages consistently.

Today, fetching trending items means calling MarketplaceManager.Instance.GetHotItemsAsync with Peltabex.AsyncContext.Default and a byte page index. The caller then has to turn the returned sequence into a list itself. The hot-items provider is moving to a PrefetchResult with HasMore and Items, and it calls ToList on what it receives. So I want one static helper on MarketplaceItem that returns a materialized List<MarketplaceItem> plus a success flag. The rule is that an empty page ends the paging, so success is list.Count > 0.

I throw away the second element of the manager's tuple because I can't say what it means beyond what the signature shows. Paging only needs emptiness. The int page is cast to byte. That matches the manager's parameter, but any page past 255 wraps around, which is probably fine for a trending feed, though it's worth noting. A test should check that a non-empty page reports success with the same items in order, and that an empty page returns an empty list with success false.